The bonus-round "off" setting is referred to by different names in different game files. Some code uses one name for it and some uses another, so the project no longer builds cleanly against the bonus-round trigger configuration. All code should use the same names for the trigger values. A match with bonus rounds switched off must still report its round count and bonus-round state correctly.

In this file, the code that reports the end of a round checks `bonusRoundTrigger` against `BonusRoundConfiguration.BONUS_OFF` twice. The first check works out `isBonusRound`: all regular rounds are done and the trigger is not off. The second adds one to the reported round total, which starts from `matchDetails.rounds.Count`, whenever a bonus trigger is set. The game model code uses `NONE` for the same "off" value, plus `TIED` and `CHALLENGE` for the other triggers. The enum's members are being settled as `NEVER`, `TIE` and `AD`. So `BONUS_OFF` here and `NONE` in the model both move to `NEVER`, and the other two triggers are renamed in the model.

I am renaming the references rather than keeping alias members in the enum. Aliases would leave two names for one integer value, which is the inconsistency that caused this. The comparisons cast to `int` against data coming from the match configuration. The underlying number for `NEVER` probably has to match what the old "off" member held, and I still need to check the enum for that.

While I am in this file, I am also dropping the unused `UnityEngine.SceneManagement` import. A test should pin down two cases. With the trigger off, the reported round total equals the rounds count and `isBonusRound` stays false. With any other trigger, the total is one higher.